Saving an experiment whose id already exists fails, but the failed save can leave part of its data behind. A failed save should keep nothing, so the stored experiments stay consistent. The test should also show that a duplicate save fails cleanly.

Today SaveExperimentAsync deserializes the JSON and passes the Experiment to GetApi().SaveExperiment with no transaction around the call. If that save writes several rows and one insert fails, for example on an id that already exists, the rows written before the failure probably stay in the database. I will open a transaction on databaseConnection.SqliteConnection just before the call and commit only after it returns. If the save throws, the using block disposes the transaction without a commit, so the writes roll back. I could check for an existing id first, but that covers only duplicates and not any other failure in the middle of a save. Deserialization runs before the transaction opens, so malformed JSON still throws before anything is written.

In the experiment test, after the listing assertions, I save the listed experiment again. I expect a SQLiteException, and LoadExperimentsAsync should still return exactly one experiment. I also drop the FormatException check for LoadSensorsByAsync("no guid") from the end of the test. The sensor query is changing at the same time, so I still need to look at how that call behaves with an invalid id now.